The drag-and-drop behavior on a ListBox misbehaves in two ways. When the list unloads and loads again, its mouse-down handler stays subscribed and is added a second time. Dragging an item whose display-member value is null throws instead of showing an empty label. Both should work cleanly.

In AssociatedObject_Unloaded the code only calls base.OnDetaching(), and its own comment admits that the handlers this class adds stay subscribed after the list unloads. Loaded adds the MouseLeftButtonDown handler again, so each unload and reload cycle probably stacks another subscription, and one click then starts several drag operations. My fix is to remove that handler with RemoveHandler on ListBox.MouseLeftButtonDownEvent before calling the base. I could instead route Unloaded through the class's own OnDetaching override, but that probably tears down more than Loaded puts back, so removing just the mouse-down handler mirrors Loaded more closely. I still need to check which other handlers Loaded attaches and whether they also pile up.

In the drag-visual code, calling itemProperty.GetValue(...).ToString() throws a NullReferenceException when the DisplayMemberPath property returns null. Convert.ToString turns null into an empty string. Tests should cover two cases: repeated unload and load leaves exactly one drag per click, and a null display value produces an empty drag label.